The lazy command getters in this view model create their `RelayCommand` instances by wrapping handlers in explicit `new Action<object>(...)` delegates. That noise makes the property bodies harder to read than they need to be. Please simplify them so they read cleanly, with no change in behaviour.

The getters for `_closeCommand` and `_emailReportCommand` each check for null, build a `RelayCommand`, and cache it. They pass the handler by wrapping `CloseCommand_Execute` and `EmailReportCommand_Execute` in `new Action<object>(...)`. That works, but the wrapper is redundant. C# can convert a method group to the delegate type the constructor expects, so passing the method name alone gives the same delegate.

I keep the lazy null-check and caching exactly as they are and only drop the explicit construction. One thing needs checking. If `RelayCommand` has more than one constructor overload that takes a single delegate, for example `Action` and `Action<object>`, the bare method group could become ambiguous or bind to a different overload. The handlers' signatures decide that, so the build has to be clean with no ambiguity errors. A test should pin down that each command, once executed, still calls its handler, and that repeated property reads return the same cached instance.